The variables manager dialog is opened without the variable reference service that the form's constructor expects, and the form's reference to that service type is probably ambiguous or points at the wrong interface. The dialog should be built against the scheme editor's reference service and receive it whenever it opens.

Right now VariablesManagerForm keeps a field and takes a constructor parameter typed with the bare name IVariableReferenceService, while ShowVariablesManager creates the dialog in two places by passing only the presenter, the view width and the view height. Those calls don't match the internal constructor, which also asks for the service. The bare interface name probably resolves badly as well, since namespaces are being moved around, for example the catalog tree going to InfrastructureLayer.Adapters.

I'll write the type as ApplicationLayer.SchemeEditor.IVariableReferenceService in both the field and the constructor. This resolves from inside the ProgramRelayFBD namespace and keeps the choice local to this file. Adding a using directive would do the same job but could clash with another type of the same name. Both ShowVariablesManager call sites then pass variableReferenceService before the size arguments. I still need to check that this value is actually in scope in both methods. A clean build is the main check, and any test that constructs the dialog should hand it this service.